The delete-pages operation misbehaves in several ways. A page containing the search text is never removed. If every page of a file is deleted, the run fails instead of skipping that file. Pages rotated 180 or 270 degrees come out misplaced. "Open destination folder" points at a name with a doubled ".pdf". Author, title, subject and keywords can carry over from the previous file. A failed header or footer image leaves temp files and open handles behind. I want correctly rotated output, no output for emptied files, tidy cleanup, and Explorer selecting the real file, including when its path has spaces.

Right now the per-file loop clears outputfile and tmp at the top, but not author, keywords, title and subject. Those four are declared outside the loop, so a file whose Info lacks a key inherits the previous file's value. I'll clear all four next to outputfile. The sibling worker has the same problem and gets the same reset.

The text rule is broken at the point where PdfTextExtractor finds txtText in the page: it returns true. The test that enables chkText with "Drop" still expects all 10 pages to survive, which shows the rule has no effect. In the caller's terms the return value probably means "keep", so a match has to return false. I'll change the test to pin the exact surviving pages, 1, 2 and 4 through 10, not just the count.

Naming is inconsistent. The default pattern is "[FILENAME]_deleted.pdf" and outputfile is written as ResolveOutputFilename's result. But the Explorer call appends ".pdf" again, and its comment already claims the pattern carries no extension. I'll follow that stated rule. The default pattern becomes "[FILENAME]_deleted", ".pdf" is appended when outputfile is resolved, and Explorer gets firstoutputfile as is. I'll wrap it in quotes so paths with spaces select correctly. This changes the meaning of a pattern a user typed with ".pdf", which would now end in ".pdf.pdf". That is the cost of trusting the documented convention over the old default. The other worker's Explorer call gets the same quoting.

Rotation currently treats 90 and 270 alike with the matrix (0,-1,1,0,0,h). That is right for 90, but it turns a 270 page the wrong way. A 180 page falls into the plain branch and stays upside down. I'll give 270 the matrix (0,1,-1,0,w,0) and 180 the matrix (-1,0,0,-1,w,h), using GetPageSizeWithRotation for w and h. The other worker that shares this logic gets the same fix.

The most fragile edge is cleanup. If every page of a file is removed, outputfile stays empty. The code then calls document.Close(), and iTextSharp probably throws on a document with no pages. I'll detect the empty outputfile after the page loop and handle it. Setting writer.PageEmpty to false lets the document close. Then I close the reader, delete tmp and continue to the next file without writing output. The same pattern applies where the header or footer image fails to load, because that path currently returns false with the temp document, reader and tmp file all left open. The normal path also never closes the reader, so I'll add reader.Close() after document.Close().

For the images, I'll dispose the System.Drawing bitmap once it has been saved, and delete the intermediate temp file once iTextSharp has its Image instance. This assumes GetInstance reads the file fully up front, which is probably true but worth confirming. The stamp-image helper elsewhere gets a using block and the same deletion. A new test should run delete with a range that removes every page of a three-page file, then run extraction, and assert that the folder holds only the source file: no output and no leftover temp PDF. I'll also simplify the range test's "9-9" to "9" to check that a single-page range still selects page 9.